The FeatureLpt resource strings use positional keys like ExecutionStateLabelFirst and TestResultLabelSecond. These say nothing about which enum value each label belongs to, so the label maps are hard to read and easy to get wrong. I want the execution-state and test-result maps to use keys named after the LptExecutionState and LptTestResult values they describe.

Today the two dictionaries map each enum byte to a Strings property. LptExecutionState.STOPPED and RUNNING use ExecutionStateLabelFirst and Second. LptTestResult.UNEXECUTED, FAILED, PASSED and RUNNING use TestResultLabelFirst through Fourth. Nothing in a name like "Third" ties it to PASSED, so a reordered enum or resource table could quietly pair the wrong text. The resource keys appear to have been renamed to a Prefix_VALUE form such as ExecutionState_STOPPED and TestResult_PASSED. Other strings were renamed in the same pass: ArgumentMismatchMessage became Copy_Argument_Exception, and ReserveLabel became L1_L2_Validator_Form_not_found in ViewModelChecker. So this file just has to point at the new generated properties.

I keep the dictionaries as they are rather than building labels from the enum names by reflection. Explicit entries stay compile-checked against the generated Strings class, and localized text still comes from resources. The .resx and its Designer file have to change together, and any other users of the old keys still need a look. A test should check that every enum value maps to a non-empty string.